In the video export test, the check that clicking SuccessOpenFolder opens the folder is long and clumsy. It swaps Console.Out by hand, restores it, then scans the captured text. The check should read as one short line and confirm that the OpenURL output appears at the click itself.

Right now the test saves Console.Out and redirects it to a StringWriter. It runs StandInPlayer.Input("click SuccessOpenFolder") inside a try/finally that puts the console back, then asserts that "OpenURL " plus the folder appears somewhere in the captured text. That is a dozen lines of plumbing for one fact. It also only checks that the message shows up at some point during that input, and other tests that want to check console output would have to repeat the same dance.

The Player helper, which is probably the test's own support object, has a ConsoleShows method. I would call it with the expected text, 0, and the input command. That reads as "the console shows this text, with no delay, in response to this click". It keeps the try/finally restore out of the test body. I still need to look at ConsoleShows itself and confirm that it captures output around the input and restores the console. I also need to confirm what the 0 means, since I am reading it as immediately. The assertion keeps the same expected string, "OpenURL " + folder. The steps that follow, clicking ok and stepping a frame, stay unchanged.